When an item is being forged, the Forge main page shows a forging bar with a speed-up button, a free-finish button and a help button. None of them does anything when tapped. Speed-up should open the SpeedUp window on that forging and return to the refreshed Forge main page afterwards. Free-finish should complete the forging at no cost. Help should send an alliance help request for the forging. This matters because players have no way to shorten or share a long forge from the Forge itself, and the buttons look broken.

Today SetForgeMainPageParam checks whether anything is forging and, if so, puts forging_list[0] into the page parameters as "forging_action" for the view to draw. The controller keeps no copy of it, and it has no handlers for the bar's three buttons. Taps therefore reach nothing, and even if a handler existed it would not know which action id to act on. The plain fix is to keep the current forging action in a field on the controller, set in the same place it is handed to the view, so the button handlers can read m_forging_action.m_action_id. I start the field as an empty ActionDetail rather than null so a stray tap cannot throw. With no forging it probably just carries a default id, which is harmless because the bar is not shown then.

For speed-up I hand SpeedUp's action_open the action id plus an action_callback pointing at this plugin's action_forge_main_page. That lets SpeedUp own the gem and item flow and refresh the Forge when it finishes, instead of my copying that logic here. Free-finish uses ActionModel.RequestFreeSpeedUp and help uses AllianceModel.RequestHelpSelf, each through NetProtocol.SyncRequest. If the error code is not none I stop quietly. Otherwise I broadcast action_forge_main_page so the bar updates, or disappears once the forge completes. Which of help, free or speed-up the view offers is left to the view. I only supply the handlers.

A test should forge a helm and reopen the Forge. It should then check that speed_up_btn opens SpeedUp with the remaining time, and that the instant button sends gem_speed_up, shows the helm in RewardShow and removes the forging bar. Inside an alliance, the help status should show instead of speed-up, and forge_help_btn should send exactly one al_help_request whose key matches the compose request's number.